Several public names in the codebase are misspelled: StatisticMenu.WaitnigMenu, ArenasManager.Instanse, AppodealManager's ShowInterstition, and others. They read badly, are hard to search for, and make callers copy the typo. Public members should be spelled correctly everywhere they are used, with no change in behaviour.

StatisticMenu exposes the waiting panel through a property named WaitnigMenu, which returns the serialized field _waitnigMenu. Initialize reads the arena prize through ArenasManager.Instanse. Both are misspelled public names that other scripts call, including ResultAiBattleMenu, which hides the waiting panel through WaitnigMenu. I want to rename the property to WaitingMenu and switch to ArenasManager.Instance. The rename has to happen in the same pass across every caller, or the project stops compiling.

I am leaving the private field _waitnigMenu as it is. It is probably the serialized backing field for the inspector reference, and renaming it without FormerlySerializedAs could drop the assigned GameObject in scenes and prefabs. Only the public surface changes. The other renames in this sweep include ShowInterstitial, AddAdditionalArrowToFallen, Rank, IsArrowCollision and onCatchException. Any scene or prefab that hooks these members by name, such as UnityEvents or SendMessage calls, still needs a look. Nothing here changes behaviour, so the real check is that everything compiles and the waiting panel still toggles as before.